Several local names in the enemy manager don't say what they hold. The enemy loop counters are called e_count even though they are plain indices. The nearest-target searches store a squared distance in a variable called dis, which reads like a true distance and invites a wrong comparison against an unsquared range. This is part of a wider naming cleanup across the enemy, item and projectile code. I'd like these names to describe what they hold. Behaviour must stay exactly the same, because this is a readability pass.

The enemy manager walks its fixed array of MAX_ENEMIES slots in two places, DestroyAllExplode and Update, using a counter named e_count. Every other loop in the file, including the nearest-enemy searches that go through sorter up to num_enemies, already uses i. So e_count is just an inconsistent name for an index. In Update the counter is repeated a dozen times across onscreen, Update, CollideWithPlayers, PushEnemies, CollideWithBlockers, CollideWithBorders and CollideReaction. The shorter, conventional name makes that block easier to scan.

The more important naming problem is dis in the closest-enemy searches. Each search computes attempt.SqrMagnitude(), or attempt.sqrMagnitude in the generator search, compares it to best, and stores it in best. The value is a squared distance. In the first search, the box test against range uses Mathf.Abs on the components, which is a linear quantity, while the value just below it is squared. Someone extending this code could easily compare dis to range directly and get a wrong result. Calling it dist_sq puts the unit in the name.

I'm choosing a pure rename over anything bigger. I could fold the repeated nearest-enemy loops into one helper, or cache enemy[i] in a local inside Update, but either would turn a naming pass into a structural change that needs its own review. Keeping the rename mechanical means the control flow stays identical and can be reviewed by eye. That includes the ternary that keeps a collision hit from either check, the shield filter, and the generator-type filter. The comments already in Update explain the 400 versus 250 on-screen margin and why both collision checks always run. They don't mention the old names, so they stay as they are.

The edge cases are about scoping, not logic. The new i in Update and DestroyAllExplode must not shadow or clash with another i in the same method. Update declares collided before the loop and nothing else called i, so that is fine. Each dist_sq is declared inside its own loop body, so the four searches can't collide with each other. I also need to make sure no inner block in Update already declares an i below the part I'm editing. That should be checked across the whole method.

The same cleanup touches other files in parallel. In Enemy, randomizer becomes move_angle and the mine ring variables get descriptive names. In the item code, p_to_e becomes to_player. In the projectile code, draw_vec1 and draw_vec2 become trail_scale and trail_scale_speed, and Destroy's parameter becomes hit. Some of those are public fields, so any other references to them probably need the same rename, and that needs a project-wide search. The names in this file are all locals, so nothing outside it depends on them.

No behaviour changes, so a test should pin down that nothing moved. The nearest-enemy queries should return the same offset for a fixed set of enemy positions, with shielded enemies skipped. The generator distance query should give the same result. Update should mark off-screen non-boss enemies as onscreen false while still pushing them and running border collisions. DestroyAllExplode should leave num_enemies at zero. Compiling cleanly plus a quick playthrough should confirm it.